Whenever reading the saved-hotspot file fails or returns nothing, the app rewrites that file as empty, silently wiping every stored hotspot. A failed or empty read should leave the file untouched. Separately, after a "Connection error" alert, the Wi-Fi list should be usable again.

Right now the method reads `Support.m_FileNameHotspot` through `iFileMethods.ReadFile` and starts `_StringToAppendFile` as an empty string. It rebuilds the content only when the read result is neither "Error" nor "". The `WriteFile` call, though, sits outside that check and always runs. So a read that fails or comes back empty writes "" over the file. For an empty file that does no harm. For a read that only failed, it destroys data that is probably still there. The fix is to move the write inside the check, so the file is written only when it has actually been read and rebuilt. I'd rather do that than add special handling for "Error" later in the method, because the existing condition already separates the two cases. I'll also update the comment so it says the file is left as it is.

A test should make `ReadFile` return "Error" and then "", and confirm that `WriteFile` is never called. A normal read should still rewrite each line as `value[0]`, ";§;", `value[1]`. Alongside this, the connection-error path re-enables `WifiList`. The UI test should then check that tapping a row after that alert works without first going through Connect and Cancel.